When a file upload's source file is missing or unreadable, reading it fails outside the upload's error handling, so the failure escapes instead of being handled like other upload failures. Also, archiving an old log breaks on systems whose date format uses slashes. Both should be fixed.

In the upload routine, File.ReadAllBytes(FileName) runs before the try block that wraps valnetix.SaveFiles and sets UpLoadStatus. If the file is missing, locked, or too large, the exception is thrown outside the handler. The caller then gets no status through the normal path. Moving the read inside the try makes a failed read go through the same handling as a failed SaveFiles call. I still need to check what the catch does, and whether it records the error in UpLoadStatus, so the caller learns the read failed. A test should upload a path that does not exist and expect a handled failure, not an exception.

In the log rollover, DateTime.Now.ToString() depends on the culture. The code already replaces ":" and ".", but cultures such as en-US write dates with "/". That turns into directory separators in newname, so CopyTo fails or aims at a folder that does not exist. Replacing "/" as well, and updating the comment to match, fixes it. A test under an en-US culture should check that the archived name contains no slashes.